Several calls in the extension-package helpers that copy, deserialize and coerce FE types cast their arguments to IFEType even though the values probably already have that type. The casts are noise that hides what the code does. The code should read cleanly and behave exactly as it does now.

The element-copy loop passes srcType and dstType to FETypeExtensions.CopyTo with explicit casts to IFEType. It copies when the predicate is null or returns true for the pair. The clone walk does the same thing when it calls TryDeserialize and Coerce with clonedType and origType. If those locals are already typed as IFEType, or as a concrete type that implements it, the casts do nothing, because the upcast happens implicitly. I drop them here, and I drop the matching redundant int, ulong and AnchorStyles casts in the other files in the same pass.

Before I remove anything, I need to check the declared element types of source, destination and the two enumerators. If any of them is object or dynamic, the call either stops compiling or binds differently at runtime. I also need to check whether CopyTo, TryDeserialize or Coerce have overloads that take concrete FE types. Without the cast, overload resolution could pick a more specific overload and quietly change behaviour. Tests should pin down that copying still happens for a null predicate and only for matching pairs otherwise. They should also confirm that types with no dictionary entry keep their cloned values, and that deserialized types are still coerced against the original.